The receive loop that checks whether a POCT1 XML message has fully arrived uses meaningless names like zz, Str_Temp and Str_Temp2. That makes the completeness check hard to read and risky to maintain. Rename them so the intent is obvious, with no change in behaviour.

The loop builds up strAll from incoming chunks. It then computes an index 8 characters from the end. If that index is negative it keeps reading. Otherwise it takes 7 characters starting at position 1 and 7 characters starting at that index, and stops once the two match. In effect it compares the opening tag's name with the closing tag's name. That works when the message ends with a closing tag of the form "</" plus the 7-character name plus ">". The names zz, Str_Temp and Str_Temp2 hide all of this, so I'll call them closingTagNameStart, openingTagName and closingTagName.

This is a pure rename. The arithmetic, the negative-index guard, the continue and the break all stay exactly as they are. The fixed 7-character tag length assumption stays too. That limit deserves a separate look rather than being mixed into this change. The names are local, so nothing else needs updating. Existing tests of split and whole messages should pass unchanged.